The scene-building code repeats the same two steps every time an enemy or trigger needs a round detection zone: it adds an Area2D and then gives it a single circular CollisionShape2D. This happens for the armor's sight and reach, the boss's hit area, the wretched's hitbox, the claw's reach and trigger, and the watcher's activation area and eye. It is noisy and easy to get wrong. Each of these should be declared in one statement, with its radius and, where needed, its position. The built scene must stay exactly as it is today.

Today every detection zone in the level is built with the same pair of calls. The code adds an Area2D under some parent with Add<Area2D>, and on the next line it calls Circle on that area with the name "CollisionShape2D" and a radius. The armor's Sight (80) and Reach (12), the boss's HitArea (16), the wretched's Hitbox (8), the claw's Reach (16), the ClawTrigger (16), and the watcher's ActivationArea (64) and Eye (8) all follow this pattern. ClawTrigger is the one case that also passes a position, 380, -64, to Add, because it hangs off the level and not off the enemy. Every other area sits at its parent's origin.

Nothing is broken. The problem is repetition. The child name "CollisionShape2D" is typed eight times, and each area needs a temporary variable only so the next line can reach it. I want each zone to read as one thing: an area with a circle of radius r. The Connect calls that follow can then stay exactly as they are.

My plan is a small private static helper next to Sprite and Circle. It takes the parent, the area name, the radius, and optional x and y that default to 0. It calls Add<Area2D>(parent, name, x, y), then Circle(area, "CollisionShape2D", radius), and returns the Area2D so the callers can keep wiring signals to it. I am putting radius before the position and defaulting the position, because only ClawTrigger needs an offset. That call becomes CircleArea(level, "ClawTrigger", 16, 380, -64). I am assuming Add already accepts x and y with usable defaults, since the calls without coordinates work today. I still need to check that passing 0, 0 explicitly really matches the untouched default.

I thought about changing Circle itself to create the area as well. Circle is used on its own too, for shapes that belong directly to a body, so merging the two would complicate those callers. A separate helper keeps Circle as it is. I also thought about returning the shape instead of the area, but every caller connects signals on the area, so the area is the right thing to return.

The edge cases are the ones that change the scene tree. The shape must keep the name "CollisionShape2D" so paths like "Watcher/Eye/CollisionShape2D" still resolve. The claw's CollisionLayer = 2 is set on the claw body, not on these areas, so it is unaffected. I also have to keep the order in which children are added, because the other nodes under the watcher are still added separately. For the watcher, the sprite, the Sprite2D and the SighPlayer2D are still added before the areas, so the order of the children does not change.

No other code needs to call the helper, since it is private. The existing game tests already drive these areas through their signals: the claw trigger and reach, the watcher's eye, the armor's sight, and the boss hit. They should keep passing without changes, and that is the real check that the scene stays identical. If a test pins anything down, it should be that ClawTrigger still ends up at 380, -64 with a radius of 16. It should also check that the areas parented to enemies still sit at their parent's origin.